The report and item integration tests pin details that are not the behaviour under test, and they miss one that is. The item metadata test requires EMPLOYEE.EMPLOYEENAME to report Firebird type number 37. The custom CASE item hard-codes that number too. The report test checks employee codes and names separately, so it never shows that each row carries the right branch name through the join. It also always supplies a report name. I want these tests to check that a saved report really joins employees to their branch and returns correct, matching rows. They should also still pass once the report-saving and join-building code has been reworked.

The metadata test folds two checks into one line. It asserts that `GetDBItemInfo` returns items, and also that one of them is `EMPLOYEE.EMPLOYEENAME` with `DataType == 37`. That number is a Firebird type code. The doc comment on `DBItem.DataType` is being trimmed to just "Firebird 的类型编号", and the test gains nothing from tying itself to a particular code. I fold `GetDBItemInfo(out _) > 0` into the existing chain of "returns something" checks, alongside the function, colour, calc, join and same-table lookups.

The report test is where the real gap is. It creates three employees, two in one branch and one in another, and builds a report over code, name and branch name. It then filters on the first branch. The current assertions order the codes by their position in the `codes` array and sort the names on their own. Rows could therefore pair the wrong code with the wrong name and still pass. `BRANCH.BRCHNAME` is never looked at, even though it is the one column that proves the join happened. I build one string per row from code, name and branch name, sort those strings, and compare them with the two expected entries. Deriving all codes from a single `Uid("e-")` prefix plus the loop index keeps the sort order predictable. The rows differ first at the digit, so "0" sorts before "1". I also keep the branch name in `dept` and the id in a separate `id`, so the expected strings can include the branch name.

The join-building code in `CreateDataTable` is changing. It now mirrors every relation and only walks from a joined `Table1` to an unjoined `Table2`. The test therefore has to pin down that exactly one join comes out, in the direction EMPLOYEE to BRANCH. I pull the join out with `Single()` and then format and compare it. A reversed or duplicate relation would then fail loudly and not slip through. `EMPLOYEE,BRANCH` stays as the expected `TableNames`. Because a local is now named `id`, the lambda that looks up atoms uses `n`. The join local is `j`, the same name the old lambda parameter used.

`SaveReport` is about to bind the whole `reportInfo` for the RPTREPORT insert and no longer build an anonymous object. I drop `ReportName` from the test report so a save with no name is exercised. Whether the RPTREPORT column accepts a null name still needs a look at the schema. If it does not, this test is where that shows up. The delete path is also being folded into one loop over RPTREPORT, RPTREPORTITEM, RPTWHERE and RPTTABLEJOIN. The existing delete-then-reread check at the end of the test still covers it.

For the custom item test, the CASE expression keeps only the `WHEN TRUE THEN 'M'` branch that matches its `WhenThen` dictionary. The unused `ELSE` is gone, and so is the hard-coded `DataType = 37`. The test is about a `DBCaseItem` surviving save, change and removal with its concrete type intact. The type code and the extra branch only added ways to fail that have nothing to do with that.

The tests should fix the following. The metadata lookups return data. A report saved with no name round-trips. Its generated join is the single EMPLOYEE-to-BRANCH link. Running it returns exactly the two employees of the filtered branch, each with its own name and the right branch name. Deleting it removes it from `GetReportInfo`. The case item keeps its subclass across saves.